The update check launches PowerShell using ProcessStartInfo.ArgumentList and Process.Kill(True). Neither is available on every framework the app is expected to build for. The check should rely only on plain process APIs that exist everywhere. A launcher path containing spaces must still reach PowerShell as one argument, and a hung check must still time out with the same message.

Right now the check builds its command line by adding each token to ArgumentList, which quotes separately every entry that needs it. When WaitForExit(30000) fails, it calls checker.Kill(True) to take down the whole process tree. Both are newer APIs. Other parts of the same effort drop overloads of that kind too, such as File.Move with an overwrite flag, so the build probably needs to avoid them. I'll put the command into the single Arguments string and wrap the launcher path in double quotes myself. That keeps a path with spaces as one token. Windows paths can't contain a double quote, so quoting by hand can't break. I'll update the comment so it says the quoting is now explicit.

For the timeout I'll call the parameterless Kill(). That ends only the PowerShell process, not any children it started. I still need to check whether the launcher's -CheckOnly mode starts anything that would outlive it. The empty Catch stays, because Kill can still throw if the process has just exited. A test should cover a launcher path containing spaces and confirm that a hung check returns the unchanged timeout message.